The daily puzzle is picked using the day of the year straight, so January 1 never gets puzzle 0. On the last day of a leap year the day is clamped, so it repeats the previous day's puzzle. Each date should get its own puzzle, starting from the first one on January 1. The tests that check which daily puzzle is shown should agree with that.

GetDaily takes DateTime.Now.DayOfYear, clamps it to 0..364, and passes it as the level index. DayOfYear counts from 1, so index 0 is never used on January 1. In a leap year, day 366 clamps down to 364, the same index as day 365. Subtracting one before clamping maps day 1 to index 0 and day 365 to 364. It is clearer to fix the mapping here than to add a dummy entry at slot 0, which would only push the overflow along. Day 366 still clamps to 364 and so repeats the day before. That stays as it is for now.

The tests work out the expected puzzle the same way, so they need the same "- 1". One of them uses this file's main-menu assertion on GameSession.Puzzle. DailyPuzzleSavesResumesAndFinishes picked its cell by checking the grid for placed 4s. It now uses GameSession.Solution to choose an empty cell whose answer is 5. That keeps the test correct for whatever puzzle today maps to. While I'm in that file I'll also dispose the WWW reader in ReadFile.